The add-bookmark dialog's progress start, stop and cancel actions drive the device mirror workflow instead of bookmark storing, so they do not act on the bookmarks being added. The dialog's setup is also split across two constructors, which probably keeps it from building. Start, stop and cancel should act on the bookmark job, and the tree folders should still be generated once the dialog loads when the version check passes.

Right now the start handler calls DeviceManagerViewModel._DoMirrorCommand and sets e.IsContinue to false on a false result. Stop calls _DoStopCommand and cancel calls _DoCancelCommand on the same mirror view model. This dialog's view model is an AddBookMarkViewModel, so these handlers are wired to the wrong workflow. For start, the bookmark view model has no boolean result to check, so I run EnterCommand and then read IsStartEnabled. Submission clears that flag when it begins work, so if it is still true the start was refused and I set IsContinue to false. Stop becomes Case.Stop on the view model's current Dsr, and cancel runs CancelCommand. The existing catch blocks still cover the case where Dsr is null because nothing was started. Calling Execute directly may skip CanExecute, which is worth a look.

The other constructor for AddBookMark is being removed, probably because this file already has one. I move its Loaded handler, which calls tree.GenerateFinalFolder only when ResourceHelper.CheckVersion passes, next to the Window_Loaded wiring. A test should check that a valid start leaves IsContinue true, that a refused start sets it false, that stop passes the current Dsr, and that folder generation runs on Loaded only when the check passes.